The generated version-specific control-frame interfaces (TMPU, TMF, TMU, TMSX, VSK5, TMNESWC, and the matching inventory interfaces) build their ObjectLink list view with named arguments that must match the scoped list view's constructor as it is now being reshaped. They need to compile against the new parameters and behave exactly as before: null stays null, and items still map to the right interface.

Today each interface's ObjectLink getter casts this to CControlFrame. If ObjectLink is null it returns null. Otherwise it wraps GetObjectLinkInterfaceReferences in a ScopedNodeList, passing isWritable: true and itemName: "ObjectLink". The setter converts the incoming interfaces back to nodes through NodeInterfaceReferences.ToNodes and stores a NodeRefList. Only the getter's argument names change here. The call moves to original: true and propertyName: "ObjectLink", and the setter stays the same. I could keep a compatibility overload with the old names on ScopedNodeList. But this code is emitted per game version, so it is cleaner to have the generator emit the new names everywhere, so no stale overload lingers. I still need to check in ScopedNodeList that the first flag means the same thing the old "writable" flag meant. Passing true there should keep the current behaviour, and I don't want to flip mutability silently.

Alongside this, CGameControlFrameInventory gains an unversioned IGameControlFrameInventory in its interface list. The explicit implementations there, for example the TM10 ObjectLink, probably need the same argument update. Their documented rule, that a null ObjectLink is not turned into an empty list, must hold. Tests should pin down three things: null passes through as null, a populated ObjectLink yields interface views of the same nodes, and assigning through the setter round-trips back to the underlying NodeRefList.